Inserting a record into a function through this command updates the function, but the step that records it in the script history throws NotImplementedException. The insert should be captured in the script history like other operations, so that the session can be replayed.

In this branch the command calls function.InsertRecord with the record number minus one, the horizontal and vertical values, and the units from HorizontalSeries and each VerticalSeries. It then passes the raw parameter straight to ToScript. ToScript only handles the six-item tuple of function, record number, horizontal value, vertical values, horizontal unit and vertical units. Any other shape falls through to NotImplementedException, so script generation fails right after the data has already been changed. The simplest fix is to build that six-item Tuple<AmFunction, int, double, double[], string, string[]> here. Teaching ToScript a new shape is the alternative, but it would spread parsing logic around.

Edge case: the script must carry record.RecordNumber as given, not the zero-based index passed to InsertRecord. I still need to check that the replay path applies the same minus-one offset. A test should insert a record, assert that no exception is thrown, and check that the history script holds the expected number, values and units.